The experience-bar code in the battle result hero component is cluttered with numeric casts: experience and level values are forced to int or decimal before use. Most of these seem redundant, and the int narrowing on experience could silently truncate. I want the casts gone where the types already fit, with the bar behaving as before.

Today the same-level branch calls ShowAnimator with (int)servantProperty.HeroExp. Inside ShowAnimator, when levelUp is false, the level is looked up with (int)HeroLevel.Value, and fromValue and toValue are built by casting oldExp and HeroExp.Value to decimal, dividing by (decimal)levelStruct.ServantExp, and converting to float. The divisor's decimal cast is the one that matters. Once one operand is decimal, an integral oldExp or HeroExp.Value converts implicitly, so the other decimal casts add nothing. The int casts on HeroLevel.Value and HeroExp are probably redundant too, or a narrowing that could truncate experience, and I don't want that hidden.

So I keep only the (decimal) on ServantExp and the final (float), and drop the rest. That only compiles if HeroExp can go to ShowAnimator's oldExp parameter without a cast and HeroLevel.Value fits ViSealedDB<LevelStruct>.Data, so I still need to check both types. The fractions should not change; the comment's case of oldExp 30 against ServantExp 120 still gives 0.25. A test should pin that start value and the end value for the same-level path.